The estate flowchart report can pair a "current" estate situation from one death order with an "alternative" situation from the other death order. That makes the side-by-side comparison inconsistent and misleading. The alternative scenario should follow the same death order as the current row that was selected. Only when no current row exists should it fall back to the life-expectancy-based order.

Right now GetCurrentRow(contact) picks the current EstateFlowchartCalcRow by greatest gain in beneficiary amount. Separately, deathTypeCode is derived from life expectancy: 1 when there is a second individual (Indiv2Age > 0) with a shorter life expectancy than the first, otherwise 0. The alternative row is then selected from EstateFlowchartCalc by that deathTypeCode together with the Alternative situation type. The two choices are independent, so they can land on different death orders, and the existing comment admits this. The report then compares scenarios that don't share the same assumptions about who dies first.

My fix is to take deathTypeCode from currentRow.EstateSituationDeathTypeCode, cast to int, whenever currentRow is non-null. When currentRow is null, the life-expectancy rule still applies. I'd rather keep the GetCurrentRow selection than change it to follow life expectancy, because the gain-based choice is the intended headline row. I'll update the comment to match. A test should build data where the best-gain current row uses the opposite death order from life expectancy, and check that the alternative row now shares its death order. A second test should cover the null current row path.